Nothing checks what happens when a clamp meter is still connected at the moment the user picks it from the list again, for example because the scan could not let it go. In that case the meter must still be read and its value shown, and a test should guard this.

The existing tests connect a clamp meter through ConnectClampMeter and cover meters whose state cannot be read. They never cover backing out to the reminder, tapping OK, and choosing the meter's row while the radio still holds the connection. That state is easy to get wrong: the app might assume the device is free, skip the start of reading, or stall on a connection that is already open. No app code needs to change. I only want to pin down the behaviour.

I arrange the state by calling SimulatedRadio.Adapter.ConnectToDeviceAsync on clamp.device just before tapping ListName[0]. Then I wait until Commands(clamp) holds exactly two "READ_ON@" entries. One probably comes from the first connection and one from choosing the row again. Finally I switch to tab 1 and wait for "230.5", so the test proves the reading actually reaches the screen, not just that the command was sent. Screen.Show() is the failure message, to make a stall easy to diagnose.